Search filters on monetary fields and counts break when the server or user runs under a culture that writes decimals with a comma, such as many European locales. The values are formatted with the current culture and spliced into the stored-procedure call text, so a comma decimal separator corrupts the call. These numbers should always reach the database in a form it parses correctly, whatever the machine's regional settings.

In this model the query-building method assembles an EXEC argument string by hand. For TotalAmount_1/_2 and TotalCount_1/_2 it calls ToString() with no arguments and passes the text to Utils.valNull with the second argument true, which probably means the value goes in unquoted as a numeric literal. That parameterless ToString uses the current thread culture. On a culture whose decimal separator is a comma, an amount like 12.5 becomes "12,5". SQL then reads the comma as an argument separator, which either shifts the parameters or causes a syntax error. The year and month fields are integers with no decimal part, so I am leaving them as they are.

The direct fix is to format with CultureInfo.InvariantCulture. I'm not changing the thread culture globally, because that would affect the UI's number and date display. Moving the whole method to real SqlParameters is the better design, but it reaches far beyond this bug across many models. The same pattern appears in the bill, payroll, bulk payment, stock transaction and affidavit models, so I'm applying the same invariant-culture formatting to each of them. Because the fields are nullable, I'm using ?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already excludes null, and the fallback only keeps the expression typed as string. The file also needs a using for System.Globalization.

A test should set CurrentCulture to something like de-DE, give TotalAmount_1 a fractional value, and check that the generated text contains a period. It should also check that a null filter still leaves its parameter out entirely.